Under Mono, a long command started from a main-menu item cannot be cancelled. One click on the toolbar's Cancel button does not register while the command runs, and Ctrl+Pause (the shortcut of Experiment > Cancel) does nothing. Users need a running command to stop on request.

The command runner sets mblnBusy, clears gblnCancel and calls action() inside a Try. Cancellation depends on something setting gblnCancel while the action polls it. Under Mono, when the command comes from a menu item, the item's drop-down still holds mouse capture while the action runs. So the first click on the toolbar's Cancel is swallowed by the drop-down. Mono also does not run the Ctrl+Pause shortcut of the Experiment > Cancel menu item, so the keyboard route is dead as well.

Before calling action(), I release capture on every top-level drop-down in mnuMain.Items. For the keyboard I handle Me.KeyDown and set gblnCancel when KeyData equals Control Or Pause. This probably relies on KeyPreview or the form having focus, which still needs a check. A test should start the Snapshot command from the menu with its owner captured. A timer then fires Ctrl+Pause through OnKeyDown, and the test asserts that the action's wait saw the cancel and that capture was released by then.